Closing a report window such as the daily panchanga does not free the Crystal report behind it. The window goes away, but its report document stays alive and holds its resources until the process ends. Anyone who opens and closes many reports in one session keeps piling up these unreleased reports. Closing a report window should release its report at once, and the existing panchanga report test should check that this happens.

FormChildCr's Dispose(bool) disposes its components container and then calls the base Dispose. The report document is kept in a private field, reportDocument1. It is probably created outside that container, so closing the form never disposes it. The window vanishes while the report object stays alive. I plan to dispose reportDocument1 in that same method whenever disposing is true. I will put it in its own branch, not inside the check on components, because components can be null and the report still has to be released in that case.

I could instead add the report to the components container, or dispose it in a FormClosed handler. Both would touch designer-owned setup or add a second path for cleanup. Dispose(bool) already runs when a non-modal MDI child closes, so the release belongs there.

For the test I am extending the existing daily panchanga fact. I keep the FormChildCr returned by Panchanga(main) in a local instead of passing it straight into Shown. After the current line checks, I read reportDocument1 through reflection, cast it to Component, and hook its Disposed event to set a flag. Then I close the report and assert the flag is set. Closing the child is enough to reach Dispose, so the test does not need to dispose the form itself. The file then needs using directives for System.ComponentModel and System.Reflection. The report text assertions stay as they are.